The character-and-team job tests fake owning a second team. SelectTeamSetsTheCurrentTeam puts deck 2 straight into TeamManager before it asks the server to select it, so the lobby never sees that team the way a player's client would. The second team should come in with the login, as an owned deck that Material leads. Then the select request runs against state that the login built. The slot-buy test must still work alongside it. It should buy a deck the account does not yet have and check that deck, the deck count and the remaining crystal.

Today SeedLogin only gives the login ack 1000 gold and one extra character, Material, with id 10001 and level 1. SelectTeamSetsTheCurrentTeam then calls Actors.TeamManager.AddDeck(2) by hand. After that it calls RequestSetSelectTeam(2) and waits for DelegateTeamNumber to become 2. That hand call skips the client's own handling of the login's deck list, which is the path a real second team takes. So the test checks less than it claims. The class comment also says nothing about Material leading a team.

The fix that fits the other job tests is to seed the state in the login. HousingJobsTest does this with AddHousingItemList, and EquipmentJobsTest does it with AddItemList. So I'll chain AddDeckList onto the login builder with an S_DECK that has DeckNo 2, ChampSerial Material, and MiniMon1, MiniMon2 and MiniMon3 serials of 0. I set the mini-mon serials to 0 so the deck is fully filled in and clearly has no minions. I'll drop the AddDeck(2) call and note in the class summary that Material leads team 2. I'm assuming the login handler actually fills TeamManager from the deck list. That still needs a look, but the select test will show it either way, because it can't pass without deck 2.

Seeding deck 2 for every test in the class breaks SlotBuyAddsADeckAndTakesItsPrice. That test has the fake server hand back deck 2, waits for HaveDeckCount to reach decks + 1 and asserts IsHaveDeck(2). Once deck 2 already exists at login, that check would pass even without the buy. The count wait may also behave oddly, depending on how a repeated deck number is counted. So the bought deck moves to number 3, and the assertion becomes IsHaveDeck(3). The price of 30, the 100 gems granted and the expected 70 crystal stay the same.

Other tests in this class may now see an extra deck that Material leads. Any test that uses up Material could touch that deck, so I need to check how the server treats using up a team leader. The tests should pin down three things. Selecting team 2 works with only the login's state. A slot buy adds a new deck number, not one the account already has. And the price still comes off the crystal.